Some local names in the method that gathers Citrix machines, and in the code that feeds its results into a site's host list, do not say what they hold. A set of host UUIDs is called `xenConnections`. The list of hosts that are not the pool coordinator is called `realHosts`, as if the coordinator were not a real host. Loop and lookup variables are cryptic: `m2h`, `sess` and `sess1`. This makes the host-matching and session-lookup logic harder to read and review. I want these names to state their meaning, with no change in behaviour.

`GetCitrixMachines` walks each connected pool and splits its hosts into the coordinator and everyone else. It records every host UUID in the pool and builds a `VmAndHost` entry for each non-coordinator host. For each machine Citrix returns, it then checks whether the machine's `Hosting.HostedMachineId` is among a pool's VM UUIDs. On a match it merges all of that pool's host UUIDs into a set. That set comes back through an out parameter, and the caller assigns it to `site.HostUuids`. A separate helper looks up a machine's sessions, first by `m.Id` and then by `m.Uid`.

The logic is sound, but the names mislead. `xenConnections` is a `HashSet<string>` of host UUIDs, not connections. A reader would reasonably expect `IXenConnection` objects or connection identifiers. `realHosts` suggests the coordinator is somehow not real, when the split is only coordinator versus non-coordinator. The comment "VMs on real hosts" repeats that framing. `m2h` in the inner loop is a `VmAndHost`, and `sess`/`sess1` hide the fact that one list comes from the Id lookup and the other from the Uid lookup. The out parameter `matchingHostUuid` is singular, yet it carries a set.

I'll rename only, so behaviour stays identical. The out parameter becomes `matchingHostUuids` in both the signature and the caller, where the local is declared with `out var`. The internal set becomes `siteHostUuids`, since it ends up as the site's host list. `realHosts` becomes `nonCoordinatorHosts`, and its loop variable becomes plain `host`. I'll update the comment to say "non-coordinator hosts". `m2h` becomes `vmAndHost` to match its type. `sess` and `sess1` become `sessionsOfId` and `sessionsOfUid`, which tie each to the key that found it.

I considered going further. For example, I could rename `VmAndHost`, restructure the per-pool mapping, or fold the two session lookups into one. That would widen the change past what a readability pass should touch and mix a refactor with possible behaviour shifts. The type names and the existing explanatory comments already read well, so I'll leave them. `allHostsInPool`, `coordinator` and `vmAndHosts` are already descriptive and stay as they are.

The rename has to be consistent. The out parameter is both declared in the signature and assigned at the end of the method, and the caller uses the new name in `ToList()`. `found = true` and the `break` that stops searching the pool stay untouched. The `UnionWith(mapping.AllHostsInPool)` call keeps recording whole pools, only against the renamed set. Because `out var` infers the type, the caller needs no type change. A project-wide search for the old names is still worth doing, in case anything else refers to the parameter by name, such as named arguments. In C#, renaming an out parameter breaks any caller that passes it by name.

Since nothing functional changes, existing tests should pass unchanged. If tests exist around this method, they should pin down the observable contract that the rename must not disturb. When a machine's hosted VM UUID matches a VM on a non-coordinator host, every host UUID in that pool appears in the returned set. A machine with no match is still returned but adds no hosts. A session keyed by the machine's Id takes precedence over one keyed by its Uid.